Two methods in the account service are harder to read than they should be. In UpdatePassword, the loaded account entity is held in a variable whose name suggests it is the new password. GetLoginInfoById creates an AccountModel that is immediately thrown away. Tidy both without changing behaviour.

In UpdatePassword, the account is fetched with _session.GetById and stored in a variable called newPassword. The code then sets newPassword.Password, which reads as if the password has a password. Renaming the variable to account matches what it actually holds. The lookup, the Security.ToEncrypt call, SubmitChanges and the true return value all stay exactly as they are. I'm only renaming, not adding a null check for a missing account, because that would change behaviour and falls outside this cleanup.

In GetLoginInfoById, a new AccountModel is constructed and then overwritten at once by the query result, so the first allocation does nothing. I'll declare the variable directly from the query. The query itself stays the same: the Where on AccountId, the projection that fills only AccountId, and SingleOrDefault, so an unknown id still gives null. No other code needs to change. Existing tests for a password update and for a login lookup with both a known and an unknown id should pass unchanged.